The load-truck summary pages build their icons in C# and set each label's text to a raw Font Awesome code point such as "\uF06A", "\uF00D", "\uF058", "\uF631" or "\uF142". You can't tell which glyph a string means without looking it up, the same literals are copied across the pending NRT, plant-to-plant, delivery note and internal transfer summaries, and a typo would quietly show the wrong icon. The icons should be referenced by readable names from one shared place, so the pages stay consistent and are easier to review and change. The icons shown on screen must not change.

In LoadTruckPendingNRTTransferSummaryView the labels and the options button are built in code, and their Text holds bare escaped code points. "\uF06A" is the exclamation-circle warning icon, "\uF00D" the close icon, "\uF058" the scanned check-circle, "\uF631" the mounted wheel, and "\uF142" the vertical ellipsis on the options button. The same five literals appear in the sibling load-truck summary views. Nothing ties a code point to its meaning, so readers have to decode them and mistakes go unnoticed.

I'll use the shared named constants in Retread.Mobile.Resources.Fonts: FontAwesomeIcons.EXCLAMATION_CIRCLE, TIMES, CHECK_CIRCLE, WHEEL and VERTICAL_ELLIPSIS. Each file needs a using for that namespace. I could add a private constant per view or map the glyphs in XAML resources. Per-view constants would just move the duplication around. A XAML resource would mean changing how these code-built views look things up, since the pages already resolve styles in different ways (FindStyle here, FindResource, Resource and GetResource in the siblings). A static C# constants class fits plain assignments with no lookup at all. I'll make the same swap in the plant-to-plant, delivery note and internal transfer views so every page draws from one source. Styles, sizes, layout and grid placement stay exactly as they are.

The main risk is a constant whose value differs from the literal it replaces, or a glyph that needs a different font family than the style supplies. I still need to check the constants' definitions, especially WHEEL against "\uF631" and VERTICAL_ELLIPSIS against "\uF142". A test should pin down that each constant equals its old code point, so a later edit to the constants class can't silently change these icons. A quick visual check of each summary page should confirm the warning, close, scanned, wheel and ellipsis icons still render.